The scheduler plugin has needless ceremony: an int is turned into a DayOfWeek through a reflective Enum.ToObject call plus a cast, and nearby code carries redundant casts and fully qualified type names. Simplify these so the rule code reads plainly, without changing scheduling behaviour.

The random weekly slot is built from a day drawn with RandomNumberGenerator.GetInt32(0, 6), and that int becomes a DayOfWeek through Enum.ToObject(typeof(DayOfWeek), day) followed by a cast. That route boxes the value and calls the reflection-based API only to reach the same result as a plain cast. A direct (DayOfWeek)day gives an identical value for every int, and neither form checks that the value is a defined member. The draw bounds, the hour and minute draws, and the TimeOfTheDay assignment stay as they are. The day range deserves its own look, since GetInt32 excludes its upper bound, but that is outside this cleanup.

The same tidy-up applies elsewhere in the plugin. The int casts on LowerRandomNumberInDay and UpperRandomNumberInDay can go, provided those properties are already int, which I still need to confirm. RunWhenBatteryIsChargedRule can use a using directive for IAgent. The AgentContracts qualifier on the ICentralDataStore cast and the Rules.SecondaryTriggerRule prefix on the ISecondaryTriggerManager registration can also be dropped. For the dropped prefix, the short name must resolve to the same interface. A test should confirm that each drawn day value maps to the same DayOfWeek as before.